Two tool responses report numbers in the wrong units. The create_scope_box "list" action returns its minX_mm…maxZ_mm fields in Revit's internal feet, not millimetres. A 30 ft wide scope box reads as 30 instead of 9144. The place_viewport dry-run preview echoes a centre that does not match the millimetre values the caller sent. Both responses should give back millimetres, in the units the caller uses. The view tests should pin this down, so that an agent reading a preview or a scope-box list is not off by a factor of 304.8.

The scope-box list builds each entry from the element's bounding box. It copies bb.Min and bb.Max straight into fields named minX_mm through maxZ_mm. Revit stores those coordinates in feet, so the names are wrong about their own values. The fix is to multiply each component by 304.8. Because the values are null-propagated, a box without a bounding box still yields nulls. In place_viewport, the dry-run preview builds its centre from mmCenter. The rest of the handler probably uses that value for the actual placement, and it is likely no longer what the caller sent. The preview should echo data.Center, the request's own millimetre values, so the caller sees exactly the numbers it asked for. I prefer that to converting mmCenter back, because it leaves placement untouched.

In the view tests, I extend the viewport case. It first sends a dry run with center 400, 300 and dryRun true. It asserts the preview centre is 400 and 300 and that the document still holds zero Viewport elements. Only then does the real placement run, followed by the existing check on the placed viewport. That shows the preview speaks in mm and that dry run places nothing.

For scope boxes, the list is empty at first. I then add an element in the OST_VolumeOfInterest category with a 30 by 20 by 10 ft box, the way the UI would create one. The test checks that the single listed entry reports max values of 9144, 6096 and 3048, rounded to six places to absorb floating-point error. I leave the min values alone, since they are zero and would pass whether or not they are converted.